On Form2, the twelve text boxes in the 03 series (textBox0301 through textBox0312) sit in the wrong column. They are drawn far to the left, at the same x position as another column, and not under the column header labelled "高二级计划流量" that they belong to. Anyone entering high-level-two planned flow values has to guess which box goes with which heading. The twelve boxes should sit directly under that header and keep their current rows and sizes, so the grid reads correctly. A test should guard this.

Right now the designer code places every box from textBox0301 to textBox0312 at x = 346. The y values run from 85 to 404 in steps of 29, one per row, and each box is 88 by 26 and multiline. The vertical layout is fine. The horizontal position is the bug: x = 346 does not line up with the "高二级计划流量" header label these boxes belong to. They probably overlap or crowd a neighbouring column.

The fix is a single horizontal offset. All twelve boxes move to x = 677, which I take to be the Left of the header label, and their Y, Size, Name and Multiline stay as they are. Other approaches are possible. I could wrap the grid in a TableLayoutPanel, or compute positions at runtime from the header's Left. Either one reshapes a form that is otherwise laid out with absolute designer coordinates, and the designer would likely rewrite runtime layout code anyway. Editing the twelve Location lines keeps the form editable in the designer and consistent with how every other control is placed.

Two things need checking. First, 677 must be exactly the header's Left, not just close to it, because the test compares the values exactly. Second, nothing else in the column being vacated should have depended on the boxes sitting at 346. The form width also probably needs a look so the column at 677 plus the 88 width is not clipped. The tab order and the event handlers wired to these boxes stay the same, because only the location changes.

For the test, the existing Form2 test already creates the form and checks the 深井计划运行台数 combo boxes. I'll add assertions there. The test should find the single Label whose Text is "高二级计划流量", then check that for every row from 1 to 12, the control named textBox03 plus the two-digit row number has the same Left as that label. Using Single means the test fails loudly if the header is renamed or duplicated. Looking the boxes up by name through form.Controls ties the test to the naming scheme and not to a field list. That assumes the boxes are added directly to the form and not to a container, which I should confirm.

The test pins down only the horizontal alignment, which is what was broken. It deliberately leaves out vertical positions and sizes, so harmless spacing changes later will not break it.